The new-order confirmation code in the option-combination plugin has leftover casts that do nothing. It applies `as string` to the buy/sell and hedge labels, and `(bool)` to the dialog result. Since no other file changes, these helpers and the dialog probably already return those types. The code should read cleanly, with exactly the same prompt text and the same cancel behaviour as today.

When NewOrderPrompt is on, this code builds the confirmation text. It gets the buy/sell and speculation/hedge labels from EntrustConverter.GetBs and GetHedge and applies `as string` to each. It then shows an MTOrderConfirmDialog and returns early when `(bool)ShowModal()` is false. These casts seem redundant. No other file changes alongside, so GetBs and GetHedge probably already return string and ShowModal probably returns a plain bool. I still need to confirm those signatures.

The cleanup drops the casts and keeps the logic as it is. If ShowModal actually returned a nullable bool, removing the cast would leave code that does not compile. It would then need a deliberate comparison to true, not a bare negation, so checking its signature is the main risk. If the converters return string, `as string` never turned anything into null, so the prompt text stays the same. Nothing else needs to change. A test should pin down two things: the prompt still shows the localized buy/sell and hedge labels, and a cancelled dialog still returns without logging or sending the order.